Today each area's scene builders make their own partial set of the game-long managers. When a multiplayer scene is started on its own, as in a test or a single-scene launch, it gets only DungRequestBehaviour, SoundManager and a bare ItemManager. It lacks the store, achievements, daily quests, Firebase and the other managers that the first scene holds. Such a scene should come up with the same managers as in a full run. The multiplayer lobby scene should also have its chat canvas.

Right now EpBoot checks for DungRequestBehaviour, SoundManager and ItemManager and makes a bare GameObject for each one that is missing. It then appends the scene's roots. Other areas do the same job their own way. ClanHome makes two of these managers, ShopScenes.Persistent makes five, and GpManagers puts ItemManager, DailyQuestManager and AchivermentManager on one "Managers" object. So a scene started alone gets a different set of managers depending on which file built it. The ItemManager made here also has no AchivermentManager beside it and no achievement data loaded. The core scenes file now has one shared Managers(roots) for all of them. I'm making EpBoot a one-liner over it with roots.ToList(), and I'm not patching the checks here.

One thing changes in order. Managers appends to the list it is given, so the persistent managers now come after the scene roots instead of before. I expect nothing depends on that order, but Awake-time lookups are worth a look. I leave waitForLoader false, because only the first scene should hold the state managers disabled. I'm also adding ChatCanvas(ScreenLocate.Multiplayer) to the multiplayer scene's roots. A test should load each Ep scene fresh and check that there is exactly one ItemManager, SoundManager and InAppManager. It should also check that loading a second scene does not duplicate them.